In the game tests, the yaw-from-direction formula appears twice: once inside the Transform yaw helper and again inline in the bullet-aiming assertion. The duplication makes that assertion hard to read and lets the two copies drift apart. Compute yaw in one place so both uses share it.

Today `Yaw(Transform t)` takes `t.forward` and computes atan2(x, z), converts to degrees, adds 360 and takes the result mod 360. The bullet test needs the yaw of the raw vector `toPlayer`, so it repeats that whole expression inline before comparing it with `Yaw(bullet.transform)`. If the wrapping or the axis order ever changes in one copy but not the other, the two sides of the comparison measure different things and the assertion fails or passes for the wrong reason.

I'll move the math into an overload that takes a `Vector3` and make the Transform version call it with `t.forward`. Converting `toPlayer` into a Transform isn't practical, so an overload is cleaner. The bullet assertion becomes rounded `Yaw(toPlayer)` against rounded `Yaw(bullet.transform)`, with the same precision argument of 0. The wrap-around near 0/360 behaves exactly as before because the formula is unchanged. No other files change, and `Yaw(Transform)` keeps its signature. The existing tests should still pass unchanged.